The step navigator's selection goes wrong when the items change, and it cannot be cleared. Assigning -1 to SelectedIndex fails instead of clearing the selection. Inserting or removing items leaves the index on the old number, so it may point at a different item or past the end. Removing the selected item or clearing the list should end with no selection and a notification. The control also paints its background, and each item's sign background, as a full rectangle when the border is rounded, so the corners spill outside the rounded outline.

The SelectedIndex setter checks only the upper bound. Any value at or above PItems.Count throws an ArgumentException before any event fires. A negative value passes that check and then fails at Items[value], which is built for the cancellable SelectedItemChanging args. Nothing in this class changes PSelectedIndex when the collection changes, so after an insert or removal the stored number can point at another item or past the end. I want -1 to be a legal "nothing selected" value, and I want the index to follow its item.

For the setter, I widen the guard so that anything below -1 throws the same ArgumentException, just like values that are too large. Both event-args constructions become conditional: when value is -1 they carry a null item. Handlers can then cancel a deselection through SelectedItemChanging as they cancel any other change. The commit-before-SelectedItemChanged order stays as it is.

For the collection side, I add an internal hook, OnItemsChanged(index, change). The item collection calls it with change 1 after an insert, -1 after a removal, and 0 after a clear. Those collection calls are a separate edit that I still need to make. If nothing is selected, the hook returns. On a clear, or a removal at exactly the selected index, the selection becomes -1 and SelectedItemChanged fires with a null item. Otherwise, when PSelectedIndex >= index, the change is added to it. An insert at the selected position therefore pushes the selection up one, a removal below it pulls it down one, and a removal above it leaves it alone. I deliberately do not route this through the public setter. The item has already left the list, so a cancellable SelectedItemChanging would offer a veto it cannot honour, and the setter's bounds check would run against a collection that has already shifted. The hook does not invalidate the control. I need to confirm the collection change already triggers a repaint, or add one.

The painting fix is a condition that is inverted. The last argument to PaintOffice2007BackgroundPath, PaintOffice2003BackgroundPath and PaintPath makes the painter fill the whole rectangle instead of the graphics path. The code currently passes true exactly when the border is RoundedRectangle, which is the one case where the path and the rectangle differ, so the corners get painted. Filling the rectangle is only correct when the outline is the plain rectangle, so the condition becomes BorderType == BorderTypes.Flat. The same applies to the three sign-background calls that test PItemStyle.SignBorderStyle. I will leave a comment so nobody flips it back.

I also add a using alias that maps BorderStyle to the Common one. This probably removes an ambiguity with the Windows Forms BorderStyle now that both are in reach. The new breadcrumb control uses the same alias.

Tests should cover these cases:
- SelectedIndex = -2 throws, and SelectedIndex = -1 raises SelectedItemChanging with a null item.
- Cancelling that event leaves the old index.
- Removing the selected item gives -1 and one SelectedItemChanged with a null item, with no SelectedItemChanging.
- Clear behaves the same way.
- Inserting at or before the selection shifts it up, and removing before it shifts it down.
- A navigator with a rounded border leaves its corner pixels in the parent's colour when drawn to a bitmap, while a Flat border still fills edge to edge.